The asynchronous methods on the Halkbank service clients are a problem today. These are the regular and Basic variants of EkstreSorgulamaAsync, BagliMusteriEkstreSorgulamaAsync and DekontSorgulamaAsync. Each one forwards to an asynchronous operation on the underlying service channel, and that operation is probably not reliably available on the channel contract we use. Callers that await these methods should get the same response as the synchronous call. The Halkbank client should also behave the same way as the other bank clients (Vakifbank, Vakıf Katılım and the new Kuveyt and Emlak Katılım clients), so that statement and receipt queries work through one consistent async API.

Right now each Async method on the two Halkbank clients returns whatever base.Channel.XxxAsync gives back. The Basic client does the same through its own Basic-suffixed operations. This makes the async surface depend on the service contract interface declaring matching Task-returning operations, and on the channel actually dispatching them. I still need to check the interfaces, but I suspect the contract probably carries only the synchronous operations, or that the async ones don't behave on the runtime we target. Meanwhile the synchronous methods, EkstreSorgulama, BagliMusteriEkstreSorgulama, DekontSorgulama and their Basic forms, are the ones we already depend on.

My fix is to keep every public Async signature unchanged and have each one call the synchronous channel operation, wrapping the result in Task.FromResult. I considered two alternatives. One is adding proper async operation contracts to the interface, but that means keeping generated contract metadata consistent across several banks. The other is Task.Run, which would push the blocking call onto the thread pool, but it adds a thread hop for every request with no real benefit for how these clients are used. Task.FromResult is the smallest change. It also matches how the Vakifbank and Vakıf Katılım clients are being adjusted, and how the new Kuveyt and Emlak Katılım AccountStatementServiceClient classes implement GetAccountStatementAsync.

There are two edge cases to be honest about. First, these methods now block the calling thread for the entire web service round trip, so the async name no longer means non-blocking. Callers on a UI thread should be aware of that. Second, if the channel throws a fault or a communication error, the exception now comes out of the method call itself instead of being stored in a faulted task. Code that awaits immediately sees the same exception. Code that holds on to the task before awaiting sees it earlier. I should look through the callers for that pattern.

The other bank clients need the same treatment so the behaviour stays uniform. Tests should check three things for each Halkbank operation, in both the regular and Basic clients. The awaited Async result should equal the result of the corresponding synchronous call against a stubbed channel. The returned task should already be completed. A fault thrown by the channel should reach the caller when it awaits.